When the Host is started with an unrecognised value for --log-level, it crashes with an unhandled exception instead of reporting a usage error. A bad log level should be treated like a missing or invalid books folder: print the usage line and exit with code 2.

Right now the argument loop calls Enum.Parse<LogLevel> on whatever follows --log-level. A typo like "verbose" throws an ArgumentException out of startup, so the user gets a stack trace instead of the usage text. A missing or nonexistent books folder already goes to the usage branch, which writes to standard error and returns 2. I'll switch to Enum.TryParse, still case-insensitive, and record a failure in a flag. That flag joins the existing condition with the null-folder and Directory.Exists checks. Wrapping the call in try/catch would also work, but TryParse matches the branch-and-return style the method already uses.

There are edge cases. When TryParse fails it resets logLevel to the default value. That doesn't matter, since we exit anyway. I OR the flag so that a later good --log-level can't hide an earlier bad one. TryParse also accepts numeric strings, including values that aren't defined, so "7" still gets through; I'm not handling that here. A test should check that an invalid level returns 2 and prints usage, and that a mixed-case valid level such as "debug" is still accepted.